The main window gives no way to run a lamp test or to set lamp currents. The lamp test dialog and the current setting dialog exist, but nothing opens them, and the test sends that switch a single lamp or a whole bus do nothing. Users need both tools reachable from the menu, and the controller needs to actually act on them.

Today the main form has only the connection menu. On_test_data_send and test_data_send have empty bodies, so any on/off command from the lamp test goes nowhere. LampTestDialog and CurrentSettingDialog each take a background work delegate, and so far nothing supplies one. I'll add a Tools menu holding the two entries, and write a work method for each dialog next to the existing command code. The lamp test work sets Operating_Mode to Lamp_Test and sends the addressing command for buses 1 and 2. For each bus it first marks all 64 addresses OFFLine, then marks as OFF every address the answer reports. The answer is read as a count in byte 0 followed by address/value pairs. If a bus gives no answer, the method returns and leaves that bus's status entries as they were, rather than marking lamps offline on a timeout.

For current setting, the dialog's percent becomes a level, rounded and clamped to 0–254. It goes out over pass_through as DTR0 (0xA3) followed by SET MAX LEVEL (0x2A). A single lamp is addressed as a DALI short address (address<<1|1), and 0xFF stays broadcast. The second frame is sent only if the DTR0 frame got an answer, so a lamp never takes a stale DTR. The test send methods use the same pass_through framing. Tests should pin down three things: the online/offline pattern on both buses after the lamp test, a lamp button toggling between 254 and 0, and the max level reaching only the chosen lamp or every lamp on the bus.